Several methods in the updater create a PowerShell instance to run scripts, such as creating network shares, but never release it. Each call leaves the runspace and its resources alive until garbage collection. Those instances should be released on every path, including when a method returns early or throws.

Each affected method builds a PowerShellInstance, runs a script inside a try block and handles failure in a catch. In one catch the method returns null, in another it returns false, and in a third it rethrows, so the instance is never disposed on any of those paths. The success paths don't dispose it either. PowerShell objects hold a runspace, so repeated calls can pile up unmanaged resources.

I'm adding a finally block that calls PowerShellInstance.Dispose() in each of the three methods. That covers the return null, the return false and the rethrow alike, and it keeps the existing catch behaviour intact. A using block would also work, but wrapping these long try bodies in one means more restructuring. The same treatment belongs in sibling files, where other PowerShell, ServiceController and Form objects are also left undisposed. I still need to check that nothing reads PowerShellInstance after the try ends. A test should confirm that the return values and the rethrow behave as before.